Button clicks across lobby and game pages play their click sound through many different SoundManager calls and sound identifiers. In this room banner item, the quick-play buttons use a UI-sound path. Every click should go through one common sound effect, so that taps sound and behave the same everywhere.

Right now both click handlers, OnClickdakai and OnClick, call PlayUISound with MusicResources.se_click and then SendPlayQuickly with mGameID and mRoomID. Other pages do the same thing with PlayEffect, PlaySE, PlayBtnSound, PlaySFX, playCommonSound and PlaySe, with PlayBtnSound and playCommonSound both using mt.xs and the others each using its own constant. That gives us many entry points for one intent, and the click may not sound the same or follow the same volume handling everywhere. I am moving all of them to Play_SE with CommonSound.CLICK. This banner item only needs the two sound calls swapped. The SendPlayQuickly calls stay exactly as they are.

I'm not adding a wrapper in each page, because that would only add another variant. Close buttons get CommonSound.CLOSE where one exists. In UITakeCoinInputNumPages, though, onClickClose would end up calling Play_SE with SoundEffect.ButtonClose, and I need to check that Play_SE actually accepts that type. I also need to confirm that the old methods have no callers left before I remove them. A test should tap each button and check that Play_SE receives CLICK exactly once, before the lobby request goes out.